The shop checks disagree at the boundary. With exactly enough coins, CanPurchaseProduct answers "no" even though CheckSufficientFunds answers "yes". CanConvertGems likewise refuses when the player holds exactly the gems needed to cover the missing coins. For 60 coins short at 10 coins a gem, it wants 7 gems instead of 6. Having exactly the required amount should count as enough, so players aren't blocked from purchases they can afford.

The test FundsChecksAndGemConversion currently pins the wrong behaviour. After Catalogue(100, 6), CanPurchaseProduct fires its false event while CheckSufficientFunds on the same product fires success. CanConvertGems with 40 coins says 6 gems are not enough and only passes at 7. Both point to the same kind of mistake, probably a strict comparison where "at least" is meant. Rather than special-casing either action, I want both to treat equality as sufficient, matching what CheckSufficientFunds already reports. Otherwise the two purchase paths keep disagreeing on the exact-amount case.

The test should pin both sides of each boundary. CanPurchaseProduct passes in the catalogue state and fails once coins drop to 99. CanConvertGems passes with 6 gems for 60 missing and fails at 5. The conversion itself should not move. With 65 coins, GetGemCountToConvert still asks for 4 gems, and ConvertGemsToCoins brings coins to 105. Because the gem balance is now 5 rather than 7 before conversion, 1 gem remains afterwards, and the expected tuple changes from 3 to 1 accordingly. Other callers of these actions probably still need a look in case they relied on the off-by-one.